Several public names are misspelled or inconsistently cased. Examples are TPLManager's goodstplItems, horntplItems, skillTplTplItems and heroBgTplitmes, ItemManager's GetCanForingEquipIds, the proxy's pickupedItem, and UIUtil.BtnWrite. They are hard to find and read. They should be renamed to consistent spellings, and every caller, including the tests, should keep working.

TPLManager exposes its cached tables through properties whose names drift. Some use goodstplItems or horntplItems, one doubles itself as skillTplTplItems, one reads heroBgTplitmes, and some plural arrays are singular, such as languageTplItem and boxLotteryTplItem. Elsewhere there are GetCanForingEquipIds, pickupedItem/pickupedCoin, BtnWrite, and an out variable named isMarch. Nobody can grep for "goodsTplItems" and find the accessor. The backing fields such as _goodsTplItems already use the intended casing, so the fix is to rename the public surface to match them. I will not add aliases, because keeping both names would just preserve the confusion.

Every reference has to move together, or the build breaks. That includes TPLManager's own uses in IsValidLanguage, the update handlers and the skill copy loop, plus ItemManager's lookups. In this tests file, the two reads of goodstplItems become goodsTplItems. Behaviour is unchanged, so the existing assertions stay as they are (3001 at index 2 after the version bump, and 99 at index 0 in simulator mode). They are enough to prove the renamed accessor returns the same data.